The main window has no way to open the KNP term table for the current subtitle or the JavaScript playground. Users want both to open from the main window, with the KNP terms edited against the open document. Terms must save into the subtitle and load back on reopen.

Right now MainWindow's activation block registers handlers only for the existing interactions, such as the package manager. That handler builds a PkgManWindow with the interaction's input as DataContext, shows it owned by this window, and sets RxVoid as the output. The view model side is getting OpenKnpCommand and PlaygroundCommand, which raise the ShowKnpWindow and ShowPlayground interactions. Nothing in the view handles these yet, so executing either command would find no handler and no window would open. I'll follow the same pattern: register a handler for each, show KnpWindow and PlaygroundWindow owned by the main window, and dispose each registration with the activation disposables.

Showing them as owned windows matters. Tests find them through OwnedWindows, so a test should open each window by executing the command and pumping the UI until an owned window of that type appears. For KNP, the test should also check that the window's Workspace is the same object as the selected tab's workspace. Otherwise term edits would not mark the document unsaved and would not be saved with the subtitle.